The test helper that drives the race download form (Connect Clock, then Excel export, PDF export, close) is fragile. Each next button is clicked from inside the handler answering the previous message, using a queued invoke on the form. This breaks when the messages arrive in a different order or at different times than the chain expects, and the test can hang or misbehave. The helper should run the steps in a plain, predictable order and still return every message text met.

Today `Download` sets up handlers for `UiHelper.Answer`. The download form's handler only stores the form and clicks `btnDownload`. Each later step comes from `then(next)`, which answers the current message with OK and then calls `form.BeginInvoke` to click the next button or close the form. So a message after Connect Clock starts the Excel click, and a message after the Excel save starts the Print click. The whole chain depends on each button showing exactly one message, in that order. Because each click is queued from inside a modal answer, it is hard to see where the flow is if something shows up out of step.

I'll drive the form straight from its own handler instead. It clicks `btnDownload`, waits with `TestDb.Until` for a flag that the next handler sets when it answers the download's message with OK, then clicks `btnExcel` and `btnPrint` in turn, then closes the form. The Excel and PDF steps become plain answers: a file name followed by `UiHelper.OK`. This probably relies on each of those clicks blocking on its modal save dialog and confirmation until they are answered. That is worth confirming, and so is whether `TestDb.Until` pumps messages while it waits. The order of answers passed in still has to match what actually appears: Yes, the form, the download message, the xls name, OK, the pdf name, OK. The tests that use this helper should still pin that the messages met come back in that order and that both output files get written.